The list and map selection buttons look different from screen to screen. Each form loads its own icon for what is the same action: yellow list and map icons here, grid, network or history icons elsewhere. The guide bitmap on the road-list sub-pitch screen is a generic menu image. Users should see one consistent pair of list and map icons everywhere, and a guide picture that fits the screen.

Right now this form's SetIconButton gives button_ListSp and button_ListEp the IconType.ListselYellow icon, and button_MapSp and button_MapEp IconType.MapselYellow. It reaches the enums through the global:: qualifier, and it is unclear why. SetBitmapAndMsg pairs the road-list sub-pitch message with BitMapType.Menu_30, which is not specific to this screen. The other coordinate-selection forms each use their own variant for the same list and map buttons. That is the inconsistency to fix. I will point every list button at IconType.SelectList and every map button at IconType.SelectMap, and give this screen BitMapType.StakeOut_RoadListSubPitch.

I would rather put shared names in the enums than have each form pick among near-duplicate icons, because otherwise the set of variants keeps growing. The global:: qualifier should go, so this file reads like the others. I still need to confirm that IconType and BitMapType resolve without it in this namespace. The enums and the resource loader need the new members and image files. The old members should probably be removed only once every caller has moved. A test should check that each SelectList, SelectMap and new bitmap member loads a non-null image.